Across the options pages and dialogs, layout sizes are set with bare numbers such as -2 for "size to content" and -1 for "fill the parent", while some views already use the named auto-size values. Readers have to remember what each sentinel means, and a typo like -3 would compile without complaint. In the audio settings page every row layout is sized this way. I want those sizes written with the toolkit's named auto-size values instead. The layout and appearance of the page must not change in any way.

In AudioSettingsPage the content is a stack of LinearLayout rows, nearly all horizontal with Gravity.CenterV and a Spacing of 5. Each row sets Height = -2, and so does the one vertical block whose visibility depends on the AutoResample feature flag. The rows hold labels, the output device selector, buffering and latency controls, maximum simultaneous outputs, thread affinity, SRC quality and the fade-out-on-stop checkbox. Each row is meant to be exactly as tall as its tallest child, and -2 is how the toolkit is asked for that.

The trouble is that -2 says nothing by itself. Elsewhere, StatePanel already writes Width = AutoSize.FillParent, so the toolkit has named sentinels, but most call sites never moved to them. That leaves two spellings for the same idea. The vertical block in this file even uses a different formatting style, Height=-2, which makes the pattern harder to search for. I plan to switch every row height in this page to AutoSize.WrapContent, matching the other dialogs and views I'm changing at the same time. Those include MeterView, ShortcutDialog, the controller and note editors, and the grid-based settings dialogs. Where a view also sets Width = -1, it becomes AutoSize.FillParent.

I'm using the named value, not a private constant in this class or a helper that builds rows. A local constant would still give each file its own name for a toolkit idea. A row-factory helper would change how the page is built, which is more than this cleanup needs. The named value probably keeps exactly the number the layout engine already checks for, so behaviour stays the same. I still need to check that AutoSize.WrapContent really is -2 and that its type assigns cleanly to Height. Some dialogs assign -2.0, so Height is probably a double, and the constant has to convert without a cast.

This is not a blind search-and-replace of -2. GridMetrics.Repeat(2, -2) in the grid dialogs is a column-metric argument, a different API. I'm leaving it alone unless I confirm it means the same thing. In this file the Gone settings are left as they are, whether they come from OptionsDialog.WizardMode or from AppEnvironment.IsFormatEnabled. A hidden row should collapse exactly as it does now. The nested rows with label widths of 220 and the outer ones with 120 keep their widths, margins and spacing. Only the height expression changes.

Other files need the same treatment. MidiEventMapEditor also sets Width = -2, which becomes WrapContent, and AutoSizedTextView, WizardTipLabel, HorizontalSelectionList and ProgramNumberOptionsView pair -1 and -2 for width and height. HorizontalSelectionList refers to the toolkit by its full namespace, Topten.GuiKit.AutoSize, because it uses no import for it. I'll also search the rest of the project for any leftover Width or Height set to -1 or -2 so the cleanup is complete.

A test should check that AutoSize.WrapContent and AutoSize.FillParent equal the values the layout engine handles specially. It should also check that a horizontal LinearLayout given Height = AutoSize.WrapContent measures to its tallest child plus padding, the same as with -2 before. A layout snapshot of the audio settings page, in both wizard and normal mode, would confirm that row heights and hidden rows come out unchanged.